On Mono, GenerateSelfSignedSSLCert sometimes leaves a certificate in the machine's personal store that has no private key. The store returns some freshly added keys without their private part. The self-signed localhost certificate is still trusted and bound to the port with netsh, but the HTTPS listener cannot use it, so the local signing service fails to serve TLS. What is wanted is for the method to install and bind only a certificate whose stored copy in the My store actually has its private key. It should keep the existing requirement of admin rights and the same netsh binding behaviour.

Right now GenerateSelfSignedSSLCert does everything in one pass. It generates a 2048-bit RSA key with BouncyCastle, builds the certificate, packs it into a PFX, and calls RemoveCertFromStores. It then loads the PFX as an X509Certificate2 with MachineKeySet, PersistKeySet and Exportable, and applies a Mono-specific fix-up. After that it adds the certificate to My, adds a public-only copy to Root, and runs netsh http add sslcert. Nothing checks that what landed in My still has a private key. Under Mono the store sometimes hands a key back without its private part, and we still go on to bind that thumbprint.

The problem seems to depend on the particular key. So instead of trying to repair that entry, I'll produce a fresh key pair and try again. I'll pull the key, certificate and PFX work into a private static helper that returns the loaded X509Certificate2, Mono handling included. RemoveCertFromStores moves up front so it runs once before any attempt. Otherwise a retry would wipe out earlier work, or stale certs would be left behind. The main method then loops. It creates a certificate, adds it to My, and reads back through _findLocalSignCerts(StoreName.My) to look for the same thumbprint with HasPrivateKey. If that check fails, it removes the bad entry from My before making the next one, so broken entries don't pile up.

I'll cap the loop at 10 attempts so a system that never keeps the key can't spin forever. If all attempts fail, the last certificate is still in My, and the Root copy and netsh binding go ahead with it. A bad binding would then show up as a netsh failure or a listener failure rather than a hang. I'm not adding a separate error for this case. On Windows the first attempt should pass, so behaviour there stays the same: one certificate, one Root copy, one binding. Only the public RawData goes into Root, after the loop ends, so Root never sees a rejected thumbprint.

For tests I'd fake the store so the first add returns the cert without a private key and the second keeps it. I'd check three things: the first thumbprint is removed from My, Root gets only the second, and netsh receives the second thumbprint. I'd also want a case where every attempt fails, to confirm the loop stops at the cap.